When a measurement does not produce a new sheet, the screen does not go back to the sheet that was shown before. This happens when the scan file turns out to be unreadable (Capricorn) or when a ZoneControl scan is cancelled at its strip with Cancel and then Yes. The sheet bar and the graph should show the previous sheet again, and the sheet count should stay unchanged. The instrument error must still appear only once. Without this, the operator looks at an empty or stale display after a failed or aborted scan and cannot tell what the job holds.

The current test for a broken scan file only covers a job with no sheets. It writes a single unparsable CSV into the scan folder and clicks Measure. It then checks three things: the program's instrument error appears once, no second message box shows up within a second after a two-second wait, and the current sheet is either missing or empty. That test cannot notice what happens to a sheet that was already on screen, because there is none. When measuring starts, the display is probably moved to a pending new sheet, and nothing moves it back when the run ends in an error or a cancel. The fix for that lives in the measurement code, which I change in other files. Here I make the tests pin the behaviour down.

For the Capricorn case I give the scan folder a good file first by copying vsf/sheet-nominal.csv from the test base directory as a.csv. The broken content goes in b.csv. The test measures once through program.Measure(), expects 1 sheet, and waits with WaitUntilReadyToMeasure. Then it clicks _btnMeasure and answers the error box with OK. The existing checks stay in place: the error text, waiting until the button is enabled again, and the TimeoutException proving there is no second box. The old emptiness check goes. In its place the test asserts that SheetController.GetNumberOfElement() is still 1 and that the first visible graph from GraphManager.GetVisibleGraphs() is plotted, using MeasurementJobs.Plotted. I read the graph state through OnUi so it is taken on the UI thread.

For ZoneControl I add a separate test. It measures one sheet, starts a second scan, and waits for DlgMeasurementInProgress. It then waits until every _scanCompleteCheck in the dialog is visible, so the cancel comes at the strip stage and not mid-scan. It clicks _btnCancel and answers Yes. It waits until the dialog is hidden and _lblSheetNumber reads "SHEET 1 OF 1", then checks that the graph is plotted. I check the label text on purpose, because the bar is part of what must be restored, not only the graph.

I restore the display on the error and cancel paths, not by delaying the switch to the new sheet until data arrives. The progress display during a scan probably relies on that switch, so reordering it is riskier. The restore has to handle a job with no sheet at all. In that case there is nothing to show, and it must not fail or raise a second message. Rewriting the broken-file test removes the coverage for that empty case, so I should check whether another test still exercises it, or keep a small one.

Any other measurement types with their own cancel or error path probably need the same restore and still need a look. The tests should pin down four things. The sheet count does not change. The first visible graph is plotted with the old sheet. The sheet label reads "SHEET 1 OF 1". The error dialog still appears exactly once.